The AI opponent's shot barely moves its marble. Its push is scaled by the frame time, so it comes out tiny and changes with frame rate and marble mass. The AI should flick its marble toward the chosen blue target as firmly as the player's flick does.

Right now the AI picks a random blue marble, prints its name, and calls AddForce once. It uses the unit direction to the target times moveSpeed times Time.smoothDeltaTime, in the default force mode. That is per-frame continuous-force scaling, but it fires only once. So the impulse is a fraction of what moveSpeed suggests, and it shifts with the smoothed frame time. In the default mode it is also divided by the marble's mass. The result is a weak, inconsistent shot.

I want one discrete push, like the player's flick. I'll drop the frame-time factor and use ForceMode.VelocityChange, so the marble leaves at moveSpeed along the direction whatever its mass. Impulse mode would still depend on mass. Keeping the delta time and raising moveSpeed would stay frame-rate dependent. If moveSpeed was tuned around the old tiny result, its value probably needs another look. A test should check that right after the shot, the marble's velocity points at the target with magnitude moveSpeed.